The event provider for IInsufficientFreetimeAvailableReasonsEvents exposes add_/remove_ methods for its twenty-four Before/After Create/Modify/Delete events, but it does not implement the event interface that the COM event attribute pairs with it. Code that holds the provider through that interface cannot hook or unhook handlers through it, and the provider cannot be used as that interface at all. The provider should implement the interface, and each interface event should subscribe and unsubscribe through the same connection-point machinery the provider already uses. The sibling providers for item-pool and wildcard-resource reasons need the same fix.

Right now IInsufficientFreetimeAvailableReasonsEvents_EventProvider implements only System.IDisposable. It keeps m_aEventSinkHelpers and m_ConnectionPoint, and the constructor area resets the sink-helper list after connecting, with a comment saying the connection point is dropped when the last sink goes. Subscription is exposed as methods named add_AfterCreateInsufficientFreetimeAvailableReason, remove_AfterCreateInsufficientFreetimeAvailableReason and so on. Those look like event accessors, but they are ordinary methods, and the class has no relationship with IInsufficientFreetimeAvailableReasonsEvents_Event.

That gap is the problem. The event interface is probably declared with a ComEventInterface attribute naming this provider, the same way the new item-pool interface names its provider. Anything that treats the provider as that interface finds nothing to bind. For the item-pool family, the interface file is new and its provider is updated at the same time. The freetime interface presumably already exists, but that still needs a check, along with the exact set of events it declares.

My fix is to add IInsufficientFreetimeAvailableReasonsEvents_Event to the class's base list and implement each event explicitly. Each explicit event's add accessor forwards to the matching add_ method, and its remove accessor forwards to the matching remove_ method. Explicit implementation keeps the class's public surface unchanged, so existing callers of add_X/remove_X keep working. It also avoids clashes with the method names.

I considered two other routes. One is rewriting the add_/remove_ bodies inside real event accessors. The other is declaring public events that duplicate the sink bookkeeping. Both would duplicate or move the delicate code that advises and unadvises the connection point and manages m_aEventSinkHelpers. Forwarding leaves that logic in one place. The other families get this same forwarding shape, so the providers stay consistent.

The twenty-four events follow the pattern After/Before × Create/Delete/Modify × InsufficientFreetimeAvailableReason, ResourceReason, ResourceUnavailabilityReason and UnschedulabilityReason. The freetime family has the extra ResourceUnavailabilityReason group, which the item-pool and wildcard families lack. So I can't copy their event lists blindly; every delegate type and name has to match the freetime interface exactly. Otherwise the compiler will report either an unimplemented member or a mismatched delegate type. Edge cases come entirely from the existing add_/remove_ methods. These include removing a handler that was never added, removing the last handler (which tears down the connection point and nulls the list), and then adding again. The forwarding changes none of that. The same conversion goes into the IInsufficientItemsInPoolReasonsEvents and IInsufficientWildcardResourceAvailableReasonsEvents providers, probably with other families too.

A test should cast a provider to IInsufficientFreetimeAvailableReasonsEvents_Event and subscribe through the interface. It should check that a handler is registered exactly as the add_ method would register it and is fired when the source raises the event. It should also confirm that unsubscribing through the interface removes that handler and, after the last one goes, releases the connection point. Reflection checks could confirm the class implements the interface, and a representative ResourceUnavailabilityReason event deserves its own case, since that group is specific to this family.